Asking the terminal whether a package (BALIK) can be inserted, using the ASK action, goes wrong when no document is open. The answer should be a plain "not possible" in MOZNO, so integrations get a usable reply instead of a failure.

In the BALIK ASK handling, once `items` has at least one row, the code fills MOZNO from `dp.validateBalik(items, balikCislo, this, idInDoklad)`. When no document is open, `dp` is probably null. Then that call throws, and the caller gets no BALIKY response. The package lookup itself doesn't need an open document. Only the insertability check does, so it makes sense to keep the rest of the answer and report MOZNO as false. I'll guard the call with `dp != null &&` inside the expression. That gives "False" when there is no document and leaves the behaviour with a document as it is. I'm not adding an early return, because that would drop the package details from the reply.

For the test, in the existing offline flow I'll send a REQUEST with TASK BALIK, ACTION ASK and CISLO "#BAL001" before any slip is started. I'll then assert that MOZNO on the BALIK element reads false. That fixes both points: the ASK doesn't throw, and it answers "not possible".